Our UI test helpers click buttons the way a user does, bringing the button's tab to the front first. Ticking rows or selecting a cell in a grid does not do that, so a test that works on a grid on a background tab acts on a grid the user could not see. The new export tests tick rows in several grids on different tabs before pressing each tab's run button. Grid actions should behave like the button click: show the grid's tab first.

Today `Nacisnij` walks up from the button through its `Parent` chain until it finds a `TabPage`. It then sets that page as the `SelectedTab` of its `TabControl` and calls `PerformClick`. `Zaznacz` and `Wybierz` only run their work through `Na_UI`. They loop over `Siatka.Rows` or set `CurrentCell`, and never touch the tab. A grid on a tab that is not selected probably has no handle yet, or has not laid out its bound rows. So ticking `Column_CheckBox` or setting `CurrentCell` there may fail, or may not stick the way it would for a user. The export tests tick rows in `DGV_PlanKont`, `DGV_Dzienniki`, `DGV_OiS` and `DGV_ZK_Nag`, which likely sit on different tabs, so this now matters.

I don't want to copy the parent walk into each grid helper. I'll move it out of `Nacisnij` into a small public routine that takes any `Control`. `Nacisnij` then calls that routine and clicks, and `Zaznacz` and `Wybierz` call it inside their `Na_UI` lambda, because changing the selected tab must happen on the UI thread. If the control is not on a tab, `Rodzic` ends up `Nothing` and nothing is selected, as before. The routine casts `Rodzic.Parent` to `TabControl`, which assumes every `TabPage` sits directly in one, the same assumption the click helper already makes.

A test should tick rows in a grid while another tab is in front. It should then check that the grid's tab is now selected and that the rows carry the tick. The demo-version export test, which ticks rows on four grids in turn, exercises exactly this path.